Two File Box tests in the Windows UI test class each carry their own copy of the same setup and teardown. They write temporary local files, grant the current user the CanUseFileBox role, build a FileListViewModel around a single file, and have it accept the picked files. Afterwards they remove the role and delete the files. Only the checks at the end differ. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only what it checks, and the cleanup must stay as reliable as it is now.

Today AFileUploadedIntoTheFileBoxIsListedInIt and ClearingTheUploadListWhileItsFilesUploadTakesThemAllOff each do the same setup. They take the current user from app.Client.Store.CurrentUser, write one or more uniquely named temp .txt files, and add UserRole.CanUseFileBox. Then they construct a FileListViewModel from the same long list of app.Get services, load it with one file, and assert that ProcessUserSelectedFiles accepts the locals. Each test has a finally block that takes the role away again and deletes the files. The first test builds one path with the "box-" prefix. The second builds several from the names "a" and "b". The only differences are the seed file name ("brief.docx" versus "memo.docx") and the steps after setup.

The duplication is the problem. The FileListViewModel constructor call is long enough that a change to its dependencies has to be made twice. The try/finally cleanup is also easy to get wrong in a third copy. I want one private helper that takes the file name stems and a callback receiving the list view model and the local paths. The helper owns the file creation, the role grant, the view model construction, the ProcessUserSelectedFiles assertion, and the cleanup. Each test then holds only its own steps.

I could use xUnit fixture setup, a constructor plus IDisposable, but only these two tests need the role and the files. Putting the role on every test in the class would change what the other tests run under. A helper with a callback keeps the scope local and keeps the finally block around the test's own assertions. That matters because a failing assertion must still take the role back from the shared current user and delete the temp files. The callback returns a Task so the upload test can await UploadAsync and the Items.Get lookup inside it. The clear test does only synchronous work and returns Task.CompletedTask.

Merging the setup means choosing one seed file name. I'll use "brief.docx" for both. Nothing in either test's checks depends on the seed name; the upload test asserts on Path.GetFileName of the picked local, not on the seed. Path generation moves to the second test's form, stem + "-" + guid + ".txt", so the upload test's file becomes "box-<guid>.txt" as before. The upload test now reads locals[0] instead of a single variable. The helper gets a short summary comment saying what state it sets up and that the files and role are taken away afterwards.

Edge cases are few. If ProcessUserSelectedFiles returns false, the assertion fails inside the try, and cleanup still runs. If file writing throws partway through the loop, behaviour depends on whether the loop sits before the try, which the helper keeps from the current second test. Exceptions from the step propagate after the finally, so xUnit still reports the real failure.

No production code changes, and both tests should keep asserting exactly what they did. The upload test checks that the uploaded file appears among the box folder's children. The clear test checks that after ClearAllItemsCommand the selected count drops to zero and ContinueCommand can execute. Running both tests, and confirming the role is gone for later tests, is enough to pin down that the refactor kept the behaviour.